The blinking underscore on the name-entry screen stops blinking properly once the machine has been up long enough for Environment.TickCount to wrap. The current folding of negative tick values is off by one and can still produce a negative number. The elapsed time between frames can also come out negative across a wrap, so the blink stalls. Elapsed time should stay small and correct across the wrap, matching how the game's other timers handle it.

Right now both places in MainMenu that read the clock fold a negative TickCount by adding int.MaxValue. That is not a true modulo 2^31 mapping. A tick of -1 becomes 2^31-2 rather than 2^31-1. A tick of int.MinValue becomes -1, so the stamp is not even guaranteed non-negative. The per-frame ElapsedTime is then a plain ThisRunTime minus TimeOfLastCall. As the existing comment admits, when the folded clock jumps from its top back to near zero, this goes hugely negative and FlashTimer needs a long time to climb back to the 500 ms toggle.

I want to fold by subtracting int.MinValue, which adds exactly 2^31 so every reading lands in 0..2^31-1. I also want to mask the difference with int.MaxValue so it is taken modulo 2^31. Masking the stamp directly is the obvious alternative, but the code carries a note that "& int.MaxValue" wouldn't work there, and I don't know why, so I leave that read as is. Masking only the difference is enough. Both sites in this file must change together so the start-of-entry stamp and the per-frame stamp sit on the same scale. The other timers in the game are getting the same folding and masking, so the scheme stays uniform. A test should set TimeOfLastCall near 2^31-1 with a current tick just past the wrap and check that ElapsedTime is the small positive gap. It should also check that the underscore still toggles after 500 ms of accumulated time.